The desktop property-list control no longer builds against the current domain library. The property category names and static-type values it refers to have been renamed or removed there, and other desktop screens are already being updated to the new names. Until this control follows, the desktop project fails to compile. Users then cannot move properties up or down, or choose alphabetical versus unsorted ordering, for document info, file, email, FormStorm, external or sub-property lists. The control should behave exactly as before, with each category's ordering choice saved to and read from the same user profile setting.

This control does three things with properties. The move-up and move-down handlers look up the selected property and its neighbour by system name through manager.Read_Document_Property_Type_BySystemName_FromCache, then swap their Type_Ordering values. Two sort handlers write the chosen PropertySort into a per-category user profile setting, stored as the byte value in decimal text. The Opening handler switches on _enumPropertyCategory to read that setting back. Each of these refers to domain enum members by name, and those names have changed in the domain library.

The category switches use DocumentInfoProps, FileProps, EmailProps, FormStormMetaProps, ExternalMetaProps and SubProps. The domain now uses DocumentInfo, FileMetaData, EmailMetaData, FormStormMetaData, ExternalMetaData and SubProperty. The other desktop code being updated uses the same names, for example EmailMetaData for attachment numbers and FormStormMetaData for FormStorm values. The mapping is one to one, so each case keeps writing or reading the same profile property: OrderingDocumentInfoProperties, OrderingFileMetaDataProperties, OrderingEmailMetaDataProperties, OrderingFormStormMetaDataProperties, OrderingExternalMetaDataProperties and OrderingSubPropertyProperties. Renaming the case labels is enough. The byte-as-text storage format, the default branches and the initial NoSort value stay as they are, so settings users already saved still parse.

The cache lookups pass PropType.Static_Type_Enum.CustomMetaProps, which probably no longer exists. I could hunt for a new member that means roughly "custom meta", but I would be guessing at a match. Another desktop screen facing the same problem switches to Static_Type_Enum.ALL, and I will do the same here. The category argument, _enumPropertyCategory, is still passed, so each lookup is still narrowed to the list the control is showing. Under the old value, the static-type filter probably also excluded some properties. I need to check how the cache resolves a system name under ALL. If two property types in one category can share a system name across different static types, the lookup might return a different one than before. Then the ordering swap would touch the wrong row. I expect system names to be unique within a category, but I will confirm it. The existing code never null-checks thisProp or selectedProp, so a name not found in the cache would still fail when it reads Type_Ordering. That risk is unchanged.

The file also imports System.Windows.Forms.Ribbon. Nothing here seems to use it, and it probably no longer resolves after the library changes. I will drop it. If something in the file did depend on it, the compiler will tell me straight away.

Beyond this file, other parts of the desktop project are being moved to the renamed members too: PropertyDataTypeEnum values such as TEXT and INT, the renamed log operation and access-mask members, and the OutlookStorage.Message alias. I will rebuild the whole desktop solution afterwards to catch any leftover references to the old names. I won't assume this file is the last one.

A test should pin down that, for each of the six categories, choosing alphabetical or no sort writes the matching byte value as text to the correct profile property. The Opening handler must then read that same property back. For reordering, a test should set up two adjacent properties in a category and move one of them. Their Type_Ordering values should swap, and properties in other categories should be untouched. That check matters most now that the static-type filter is ALL.